When an assembly plan has a component pattern whose seed is only an instance produced by an earlier pattern, such as "bolt__1", and was never placed by an insert step, the plan loader does not report a clear schema error. Instead it fails with an unhelpful lookup failure. Plans like this should be rejected with the usual PlanSchemaError, which names the step and says the seed must be inserted by an earlier step. Authors then learn that pattern seeds have to be real inserted components, and the loader never crashes on input it should simply refuse.

In PlanLoader's validation of component_pattern steps, every seed is checked against insertIndex. That map goes from an inserted component's name to the index of the step that inserted it. The check reads insertIndex[seed] directly and only compares it against step.Index. This assumes every seed is a key in the map. A name that was only produced as a pattern instance, or that no step mentions at all, is not a key. The indexer then probably throws a KeyNotFoundException rather than a PlanSchemaError. The comment beside the check already explains why the seed must come strictly earlier: a pattern never inserts, so equality cannot happen.

The smallest correct fix is to treat "not present" the same as "inserted too late". I mean to use TryGetValue and throw the existing message when the lookup fails or seedIndex > step.Index. That keeps one error path and one message. I could add a separate "unknown seed" message, but the existing wording already describes the rule: the seed must be inserted by an earlier step. Splitting the message would only add a second way of saying the same failure. I should still check whether any earlier validation turns away unknown names on its own terms; the test will tell me which message appears.

The test builds an assembly plan with one insert_component step named "bolt". It adds a linear pattern seeded on "bolt" whose instance is "bolt__1", and the final checkpoint lists both occurrences. The test asserts that this loads with two steps. Then it appends a second pattern seeded on "bolt__1" and asserts that a PlanSchemaError is thrown with "must be inserted by an earlier step" in its message. This pins down that patterned instances do not count as inserted seeds.